Loading a saved game through the plain binary path fails or corrupts data. The plain reader reads nested objects and coordinates as if they were in the version-safe layout, but the plain writer does not write them that way. Plain saves should round-trip cleanly again.

In this Biome reader, the non-versioned path reads AbItems entries and the Type object by calling DeserializeBinVersionSafe. It reads Coord with HexCoord.DeserializeObjectVersionSafe. Comments in related readers say the same thing happens there: SerializeBin writes Coord with HexCoord.SerializeBin, yet the plain reader reads it version-safe. So the reader expects a layout the writer never produced, and the stream goes out of step. I could instead make the plain writer emit the version-safe layout. But that changes the meaning of the plain format, and I would rather make the plain reader mirror the plain writer. So every nested read on this path becomes DeserializeBin and HexCoord.DeserializeObject. The AddToReadObject calls stay before each body read, so back-references still resolve to the same instance.

The same mismatch runs through the sibling readers in other files: locations, blocks, creatures, resources, inventories, events, and the spell lists. They have to change together, or a nested type will still desync. Their comments that describe version-safe reading also need rewording. A test should round-trip each type through the plain writer and reader. It should include a null element in AbItems, a null Type, and a shared reference, then check that Coord, Level and Visibility survive.